The Gantt sheet check in GanttSheetParser no longer works with extracted segments whose outline index is an F# option. A sheet without the Gantt preamble should still count when its outline label matches the hash-sheet pattern, for example "#003". Out-of-range or missing indices should still return false.

The check returns true when a segment's text starts with WorkOrderStrategy.ganttPreamblePrefix. Otherwise it looks up the segment's outline node and tests its label against hashSheetPattern. The lookup uses the pattern seg.outlineIndex is int index. The tests build segments with FSharpOption<int>.Some(i) or null, so outlineIndex is probably an F# option now, not a nullable int. A plain type pattern on the option itself cannot bind the int inside it. I'll check for null first, because None is represented as null, then match on Value. I keep the existing bounds check of index >= 0 and index < OutlineNodes.Length, so a missing, negative or out-of-range index still falls through to false. The extraction types probably now live in Peltemex.LightHouse.Extractors, so I import that namespace too.

A test should pin down the WorkOrderWorkbook case. There, the third sheet has no preamble and is recognised only through its "#003" outline label. A segment with a null outline index should return false without throwing.